Creating a new product through File > New — confirm the message box, give a name in the save dialog, click the menu — is spelled out by hand in several test classes, and ToolsTests keeps its own private copy of it. Tests in different classes should share one way of doing this, so that a change to the dialog flow only has to be made in one place.

ToolsTests has a private New_Product(main, name) that answers the message box with OK, answers main.SaveFileDialog with the name, and clicks MnuNew. The other test classes repeat the same three steps inline. In ProductFilesTests, the test that creates Flour.K20 does it, and so does EvaluationTests, both inline and in Two_Tests. RulesTests.With_Tests does it as well. Creating a product belongs with the product-file tests, so I move the helper into ProductFilesTests as a Friend Shared Sub. I drop the K_MAIN parameter, because every caller passes the one global K_MAIN form. The helper can read it from My.MyProject.Forms.K_MAIN at the moment it is called.

In ToolsTests, the two calls become ProductFilesTests.New_Product("Procedures.K20") and New_Product("Fine.K20"). The private copy goes away. The main variable stays, since the test still uses it for MnuProcedures_new. Reading the form at call time does not matter for the second call, made after K_PROC is set to Nothing, because only K_PROC is reset and main still refers to the same main form. Nothing new needs to be tested. The existing Flour.K20 assertions on DefFile, the file on disk, and sbp_Filename already cover the helper's behaviour.